When a strategy or a market-analyzer column calls an indicator through its parameterless wrappers, such as SMA(3) or EMA(3), the call fails. Nothing sets up the indicator host or the default input beforehand. These calls should simply run on the strategy's or column's own input, so user code works without extra wiring.

Right now the strategy keeps a private DataSeries emptyDataSeries and a private Indicator.Indicator indicator. Every default-input wrapper passes that series as the input and builds the indicator through that host. Their comments say both must be assigned before the first call, and nothing checks either of them. A strategy that calls SMA(3) in OnBarUpdate therefore dereferences a null host. Even with a host, the indicator would be built on whatever emptyDataSeries happens to hold, not on the strategy's data. The fix is to create the host when the field is declared, using a host indicator class that only provides the factories. I also want to override Input so its setter assigns base.Input and copies that value into emptyDataSeries. The field then has to become IDataSeries, because the platform hands over Bars and similar series, not only a DataSeries.

I prefer this to adding null checks in every wrapper, because the input really comes from where the platform sets the strategy's Input, and following that setter keeps the two in step. The market-analyzer column needs the same treatment: its public Input should become IDataSeries and _indicator should get a default host. Tests should run a strategy over a few known closes and check SMA(3) and EMA(3) on the last bar. They should also check SMA on a column whose Input is set directly.